The Excel column-letter check in this view refers to the alphabet pattern and the maximum column name through `this.`. Those two members are probably class-level constants or statics, and related files are getting the same cleanup. The references should be written in the plain form, so the view builds and matches the rest of the code. Validation must behave exactly as it does today.

Each column input box is checked the same way. If the text is not empty, it is matched against REGULAR_EXPRESSION_ALPHABET. The first box that fails stops the whole check and gets focus. A box that passes is upper-cased. Then, if its length equals MaxLength and it compares greater than MAX_EXCEL_COLUMN_NAME, the WD040_007 message appears and focus goes to that box. Both names are reached through `this.`. If they are const or static, and I still need to confirm their declarations, C# rejects instance access to them. Even if it compiled, the qualifier would wrongly suggest per-instance state. Nearby code is already dropping `this.` and calling ExcelUtility methods directly, so the plain reference fits.

I only change how the two members are named, not the checks. The regex test, the upper-casing, the length-equals-MaxLength guard and the CompareTo ordering all stay as they are. A test should confirm that a box with non-letters is rejected and focused first. It should also confirm that lower-case input is upper-cased, and that a max-length name sorting after MAX_EXCEL_COLUMN_NAME raises WD040_007.